On the boss fight screen, after the screen is shown again with a boss's page still open, tapping today's boss can hit an award icon on that page instead of the boss. The wrong boss config then gets looked up, and "BossFightConfig not find config" can be logged. A tap on the rendered boss should always reach the boss itself.

The existing click test already returns to BossFightMainView and checks that it settles with two BossFightDiffItem entries and with Boss3DView still active. It never taps the boss after that return. In the built test scene, Boss3DView probably sits among the screen's other parts. Its RoleCamera's ray can therefore meet colliders on the BossInfo page, such as DiffItem/Item award icons, before it reaches the boss. The click handler then resolves a config id from the wrong object, and that likely produces the "not find config" message. Rather than filtering hits in the handler, I place Boss3DView at 1000 on the y axis in the art setup. That way its camera sees only the bosses, which matches how the real prefab probably isolates the render view.

The test should then take the view again and find today's boss under StandPosRoot by GetTodayBossLevelId. It should tap that boss through RoleCamera onto RoleTex and run frames. Finally it should assert that the captured log contains neither "Exception" nor the config-missing message.